When a Beximco bill payment fails, for example because the reply is not JSON or has no status, an error message appears but the pay button stays disabled, so the user cannot retry without reopening the screen. Clicking pay while the shared background worker is still busy with another job (such as WiMAX) also leaves the payment handlers attached, so they fire again later. Failures should allow a retry, and a busy click should do nothing.

Today the Beximco pay flow runs on worker3. When the call throws, the catch marshals to the dispatcher, turns off PanelLoading and shows the exception message. It never re-enables beximco_bill_paybutton, and the comment above the status check states this outright. The click handler disables the button and attaches beximco_bill_pay_DoWork and beximco_bill_pay_RunWorkerCompleted before it checks worker3.IsBusy. worker3 is shared with WiMAX, so a click during a WiMAX run leaves those handlers attached and they run again when the worker next completes.

I will re-enable the button inside the catch, next to the PanelLoading reset. I will also return at the very top of the click handler when worker3.IsBusy is true. That return comes before validation, the disable and any handler attachment, so a busy click changes nothing. Moving the attach inside the existing check would also work, but it still lets validation focus boxes and flip UI state for a click that cannot run. The inner !worker3.IsBusy test can stay as a guard. I also need to check whether the completed handler detaches both handlers, because repeated successful runs could otherwise stack them. The outdated comments need rewording. Tests should cover two things: a busy click adds no handlers and leaves the button as it was, and a non-JSON reply brings the button back enabled with the panel hidden.